Nothing tests the pause menu inside a race. Pressing Start during a race should open the pause menu. Choosing Resume should close the menu and leave the race running. Choosing Quit should first ask for confirmation. Confirming should end the race and return to the main menu, with the backdrop behind it and the menu controlled by the same player. A regression anywhere in this path could strand a player in a race or drop them on an empty screen, and no test would catch it. We want a test that checks the whole flow, from the Start press to the main menu.

There is one race test today, and it does all of its own setup inline. It creates a temporary folder with Content/terreno/track1.ter, which is a serialized ScreenManager.OrderedItem built by Pista(520). It points Environment.CurrentDirectory at that folder and adds a GameplayScreen for PlayerIndex.One, the way the loading screen adds it. Afterwards it restores the directory and deletes the folder. A pause test needs exactly that setup, only with a different number of track points. Copying the block would leave two places to maintain the directory juggling and the cleanup. I'll move it into a static helper that takes the manager and the point count and returns the race screen. The existing test will then call it with 520 and still assert the 520 entries in manager.izquierda.

The screens in this flow are the pause menu and the message box. As far as I can tell they take input only through HandleInput(InputState) and do not poll GamePad.GetState themselves. The profile and menu tests drive screens through an SDL virtual controller, and that machinery isn't needed here. I can hand the screens an InputState directly. For Start I set CurrentGamePadStates[0] to a GamePadState with only Buttons.Start held. For menu navigation I'll add a small helper that builds an InputState whose CurrentKeyboardStates[0] holds a single key. Its previous state stays at the default, with nothing pressed, so the key probably counts as a new press each time. This needs Microsoft.Xna.Framework.Input for Keys, KeyboardState and the gamepad types.

The test runs in this order. First I press Start on the race, and there should be exactly one PauseMenuScreen. Pressing Enter on the first entry, Resume, should leave the pause menu exiting and the race not exiting. Then I press Start again. The first pause menu may still be in the screen list while it transitions off, so I take the last PauseMenuScreen rather than demanding a single one. Down then Enter picks Quit, the second entry. At that point the race must still not be exiting, because Quit has to ask before it does anything. Pressing Enter on the MessageBoxScreen should finally mark the race as exiting.

Confirming probably goes through the loading screen, which brings up the BackgroundScreen and the MainMenuScreen. That won't happen in a single call. The race has to finish transitioning off, and the loading screen likely waits until it has drawn alone before it adds the new screens. So I'll run a few frames of both Update and Draw at a quarter second each. Five should be enough for the transitions. If it isn't, the assertions will say so rather than pass quietly.

At the end the test should pin three things. The race screen is gone from GetScreens(). A BackgroundScreen is present. A MainMenuScreen is present whose ControllingPlayer is PlayerIndex.One, which shows the controlling player carried through the pause and quit path.

Things to watch: the temporary folder is deleted in a finally block even if AddScreen throws, and the working directory is restored there too. Both stay inside the helper, so both tests get that cleanup.